Terrain loaders each hard-code which read thread of DrasarioAsyncReadManager opens their files. This one uses SECONDARY, and others use Any, HighPrioColdStorage or Terrain. These fixed lanes pile work onto some threads while others sit idle. We want every terrain file open to let the read manager pick the thread itself. The read-command calls that take raw pointers also need to compile cleanly in their current contexts, so the loaders keep building.

Right now the quad-decal loader reopens a closed handle with AsyncFileHandle.ScheduleOpenFile(fileHandle.filePath, ThreadIndex.SECONDARY). The other terrain loaders each pick a fixed lane, one of them also SECONDARY. Each caller's choice was probably made on its own, with no view of the others, so there is no load balancing. The read manager already exposes an AutoAssign option, so I pass that instead of inventing per-loader heuristics or a new enum value. I change every terrain ScheduleOpenFile call at the same time so that no loader is still pinned to a lane. Only the open call needs the thread change. The HasFailed check and the Submit calls that follow work on the handle whatever thread it landed on, though I should still confirm the manager does not tie submitted reads to the thread given at open.

The AddCommand calls pass NativeArrayUnsafeUtility.GetUnsafePtr results: the int count nbQuadDecals, and then nativeCPUData inside the per-quad loop. The enclosing method is probably not marked unsafe, so I wrap each call in its own unsafe block rather than marking the whole method unsafe. That keeps the unsafe scope minimal. A sibling loader needs an explicit int cast on GetDataSize, which suggests that now returns a wider type. Tests should check that a closed handle reopens through AutoAssign and that nbQuadDecals and each QuadDecalData stride read from the right offset after the version byte. A file with zero quad decals should skip the loop cleanly.